Facebook never gets initialized at startup, and a failed access-token refresh can still overwrite the stored token. We need Facebook to initialize whenever its manager exists, and a refresh to update the saved token only when it succeeds and the user is still logged in.

In FBScript's startup code, the check on FacebookManager.Instance is inverted. It calls InitFB only when Instance is null, which would throw a null reference, and when the manager does exist it skips initialization entirely. Flipping the comparison to != null fixes both cases. The nearby FirebaseManager check logs an error when its manager is missing, so I could do the same here. That is not required to fix the bug, though.

RefreshCallback currently keeps the new token whenever FB.IsLoggedIn is true. It ignores result.Error, so a failed refresh can still read result.AccessToken, which is probably null or stale, and write it into FacebookManager.Instance.AccessToken and the stored copy. Adding the condition result.Error == null keeps the current token when a refresh fails. I also update the comment so it states the new rule. A test should check that a refresh with an error leaves both the in-memory and stored tokens unchanged, and that startup calls InitFB once when the manager exists.